When an order with a guest attached is closed, the close transaction goes out with loyalty data that does not reflect the discount just computed or the guest's current information. The bonus accrual therefore comes out wrong: it is based on the full order sum rather than the discounted sum. Closing should send figures consistent with the applied discount.

Right now the close handler calls _apiProvider.GetDiscount when request.PluginOrder.Client is non-null. It passes that discountResult straight into CloseTransactionRequest. The client's Loyalty object on the plugin order is never brought up to date. So whatever CloseTransactionRequest reads from the client still reflects the state from before the discount. In the server job scenario the guest is attached and the payscreen step applies a discount, so the order sum should be 700 and the discounted sum 665. Accrual should then be 33.25 rather than 35, and the balance 533.25.

My fix is to inject IFensaRixMediator into the Handler. Inside the client branch, after getting the discount, I fetch GetGuestInfo for the client and the front order id. Then I call Client.Loyalty.Update with both the discount result and the guest info before building the close request. I would rather refresh the client object than change what CloseTransactionRequest reads. Updating the object keeps it as the single source of data. Orders without a client skip all of this. I still need to check how Update behaves if guestInfo or discountResult comes back null. The test should pin OrderSum, OrderSumWithDiscount, BonusAccrued and the resulting BonusBalance.